Several modules, especially the CAN adapters, name connection states that the connection-state enum in SmartFrame.App.Forms.Connection does not have. Examples are Online, Connected, Timeout, Available, Pending and Bootloader, so those modules do not build against it. There is also no state for "no data within the receive timeout". These names should work and mean the right state.

The enum currently has the upper-case states NONE, OPEN, INITIALIZED, ERROR, EXPECT_DATA, SMARTCORE_DATA_RECEIVED and SUSPENDED, the last at 0x40, each with an EnumMember attribute. Callers that say Online, Connected, Suspended or Stream find no match, and neither do CAN-adapter names like Available, Active, Transmit or ErrorFrame. Editing every caller would touch many modules. Instead I add aliases to the enum and leave the existing members' values as they are. Where a name means an existing state, it becomes an alias with the same value: Online → EXPECT_DATA, Connected/Available → OPEN, Active/Transmit → INITIALIZED. Where there is no equivalent, the name gets its own bit: ReceiveTimeout at 0x80, then NotInitialized, Pending, ErrorFrame, RecoveryNeeded and Bootloader from 0x100 to 0x1000. Collapsing these onto ERROR or NONE would lose meaning.

Aliases share values, so ToString or a display of such a value may show any of its names. I still need to look at whether logs or the UI rely on the name. Apart from ReceiveTimeout, the new members and aliases carry no EnumMember, and serialization of the existing values needs a check. The values look like bit flags, so any code that ORs or masks them should be reviewed. Tests should pin each alias to its target value, keep the new values distinct from each other and from the existing ones, and check that Enum.Parse accepts the new names.